The debug tools can't be driven from player scripts. The debug overlay opens on a long press and checks that the finger is still held down there, but our long tap never puts a held pointer on screen, so the overlay never shows. Scripts also can't reach engine classes such as GUI or Application through `call`. Both are needed so scripted runs can open the debug menus and their buttons and load the server test scene.

Today the tap command finds the named active object, sends it OnPress true, waits the given seconds with EngineLoop.Run if a duration is passed, then sends OnPress false and OnClick, and steps. Nothing touches Input during that wait. A debug overlay that reads the pointer state to spot a long hold probably sees nothing held, so "tap UIRoot 1.2" can't open it. During a long press I will hold the pointer down where the object sits on screen. I get that point from Camera.main's WorldToScreenPoint of the object's position, and fall back to Vector3.zero when there is no main camera. I set the pointer down before the run and up after it, inside the duration branch only, so a plain tap behaves as before. I keep this in the tap command and not in the receivers, because the overlay probably polls Input on its own and not through OnPress.

The call command looks up the type in the game assembly and then the NGUI assembly. I add a third lookup in the engine assembly with the "UnityEngine." prefix, so "GUI.Click" and "Application.LoadLevel" resolve. The scene setup also needs the debug menus and the server test scene registered. Tests should pin down that a 1.2-second tap on UIRoot shows the overlay, and that its NEXT and PREV buttons step through the pages. They should also check that the skill menu's PLAY runs its effect and that LoadLevel reaches the server test scene.